The Reports page has no per-request table for mapping report entries to their actual report names. A postback can fill one report area in Page_Load and another in a link's click handler. Each request needs a table that is sized to hold both areas together.

The page already keeps ArrayElement as an instance counter, and the summary above it says this state is not carried in ViewState, Session or a control. A name table that maps displayed entries to actual report names therefore has to live on the page instance. It must be ready before Page_Load runs, because Page_Load can begin filling it. Sizing it lazily inside whichever handler runs first would be fragile. A ReDim in that second handler would wipe the entries the first one wrote, unless Preserve were used, and Preserve only extends the last dimension. So I declare ReportActualNameArray(,) at class level and size it once in a Page_Init handler.

The comment says the longest area list is 20 reports, and that one request can fill two areas. That gives 40 rows, indices 0 to 39, with columns 0 to 2. A test should run a postback that fills the longest area and then a second area, and check that no index goes out of range. It should also check that the names from the first fill are still there. The code that fills the table and reads ArrayElement probably still needs a look to confirm that it indexes rows and columns within these bounds.